Mouse look on the player feels uneven: camera and body rotation stutter, and mouse movement is sometimes dropped or doubled, depending on frame rate versus the physics step. Mouse look should respond smoothly to every frame's mouse movement, and walking should keep working as it does now.

Right now Update is empty and FixedUpdate does everything. When EnableInput is true it reads the "Mouse X" and "Mouse Y" axes, rotates the body with transform.Rotate, and then translates the player. The mouse axis is a per-frame delta, though, and FixedUpdate runs on the physics clock. On a frame with no fixed step the delta is lost. On a frame with several steps the same delta is applied more than once. That is the stutter.

I'm moving the mouse read and the rotation code into Update, still guarded by EnableInput, and leaving the translation in FixedUpdate so movement keeps its per-step behaviour. I'm keeping the Time.fixedDeltaTime scaling on rotation on purpose. A mouse delta is already a per-frame distance, so scaling it by Time.deltaTime would make sensitivity depend on frame rate. The fixed step is a constant, so the existing rotationSpeed feel stays the same. The vertical look clamp probably moves along with the rotation code and should be checked. A test should confirm that one frame's mouse delta produces exactly one rotation, whatever the fixed-step count.